The enemy and space scripts are full of noise: redundant `this.` and `base.` qualifiers, leftover `// Methods` markers, unneeded casts, fully qualified names like `System.Collections.IEnumerator` and `UnityEngine.Random`, and `using` lines that exist only to work around them. Clean this up so the code reads like ordinary Unity C#, without changing any behaviour.

In CrusherTier1, Awake, Setup, Update and Death all qualify members with `this.` or `base.` where nothing shadows them. The file also has a `// Methods` banner and a `(float)` cast on `Random.Range(0, 4)`. That cast does nothing, because the int result is promoted to float when it multiplies a Vector3, so the rotation stays one of four right angles. The top of the file imports `System` and then adds `using Random = UnityEngine.Random;` to settle the clash between `System.Random` and `UnityEngine.Random`. Once I drop `using System`, the alias is unnecessary and `Random` resolves to Unity's. I have to check that nothing else in the file needs `System`. The `base.Death(_fall)` call has to keep its `base.` because it calls the overridden method.

I'm applying the same cleanup across the other scripts rather than leaving them mixed. ChomperBoss gets the same treatment. GameManager's `UnityEngine.Random.Range` call becomes plain `Random.Range`, and the first of two back-to-back `Application.targetFrameRate` assignments goes, because 60 overwrote 300 anyway. The `(GameObject)` casts in BouncerBoss go too, since the generic `Instantiate` already returns a GameObject. For `IEnumerator` in GhostSpace, BlinkSpace and FallSpace to compile, those files probably need `System.Collections` imported, which still needs a look. Compiling the project and briefly playing is the real test that behaviour hasn't changed.